Nothing checks what the full-text search in the work-queue list does when the user types something that is not a valid search pattern, such as a stray opening parenthesis. It should search for that input as plain text and show the usual not-found message. It must not fail.

FullSearch on the list's RefBrowseGrid probably treats the input as a pattern, so a term like "1001(" cannot be parsed that way. Whether it then falls back to a plain-text match still needs a look in the grid code. Since only this test changes, I am pinning the expected behaviour down rather than changing it. I use "1001" as the control because it is a valid term that one of the rows holds. That makes any later failure point at the pattern handling and not at an empty list.

The test opens the work-queue list for machine "120" through Arbeitsvorratsliste and asserts that FullSearch("1001") returns true. Before the second search, it arms Sobald to close the modal form titled TextRessource.Volltextsuche. The not-found message is modal and would otherwise block the call. FullSearch("1001(") must then return false, because no cell holds that text. The list is closed in finally so a failure leaves no open window behind for later tests.